The UI test classes each keep their own private copies of the find-control, click-button and wait-until helpers. The copies have drifted: timeouts differ, and this motor-motion test's wait does not pump messages. Tests should share one consistent set of helpers.

In this test class, WaitFor polls the condition every 50 ms against a 20-second DateTime deadline. Between polls it only sleeps and never pumps messages. If a worker invokes onto the form while the test thread waits, that call probably cannot go on until the wait ends, so the wait can time out or only seem to pass by luck. The other test classes already pump with Application.DoEvents, but one uses a 15-second deadline and others take a seconds argument. I am moving Find, Click and WaitFor into one internal static helper: a Stopwatch-based wait with a 20-second default that pumps messages, brought in with a static using in each class.

The local Click(ViewMotorMotion, string) stays, because it calls UpdateInterface before clicking. Inside it, I must write FormTesting.Click explicitly. An unqualified call probably binds back to the local method and recurses. The class that used 15 seconds now gets the 20-second default, which only lengthens the failure path. The existing tests should pass unchanged, and their waits should no longer stall on cross-thread invokes.